Every place that reaches a shared manager spells out the generic base type, as in SingletonBehavior<CreaturesManager>.Instance. In the share-image camera this repeats in almost every statement of the framing code and buries the actual logic: the headgear check, the head and legs mesh lookups, and the class-4 distance tweak. I want these call sites to use the shorter manager-name form, such as CreaturesManager.Instance, across the project. Framing, selfies, color slots and size sliders must behave exactly as they do now. This is readability only.

Right now the share-image camera fetches the creature manager through SingletonBehavior<CreaturesManager>.Instance six times. It uses it to check whether the headgear slot is equipped, to get the instantiated hat objects or the head object from the character model, to get the legs object, to decide whether to cut the fit distance when no headgear is worn, and to read the current recipe's Class so it can add NinjaDistance for class 4. All of this works. The problem is that the generic qualifier makes each line long and draws the eye away from the geometry math, which is the part worth reading.

CreaturesManager probably derives from SingletonBehavior<CreaturesManager>. If so, C# already lets the static Instance on the generic base be reached through the derived type's name, and CreaturesManager.Instance resolves to the same static member. Writing it that way changes how the call reads and nothing else. The same holds for AudioUIManager and AsyncFS in the other call sites, though I still need to confirm that each of them inherits from the generic base and does not declare its own Instance that would hide the inherited one. I'm not adding a forwarding property or caching the manager in a field. A cached field would change when the lookup happens and could hold a stale or null reference if the manager is created later. The plain static access keeps the timing of each call exactly as it is.

This is a mechanical sweep, so the rest of the project needs the same treatment. That includes the advanced color theme controller's slot list, the size slider container's SetSizeParameter and PlaySound calls, the selfie camera's recipe check, RotateCharacterToFaceCamera and AsyncFS save, and any other SingletonBehavior<...>.Instance uses. I'll search for the generic form so nothing is left half converted. In this file, the headgear check appears twice and both occurrences need to become identical, so the two branches keep agreeing.

There is no new behavior to test, so a test should pin down that the results stay identical. For a fixed creature, with headgear and without, and with Class 4 and some other class, the share-image camera should end up at the same position as before. The color theme selector list should contain the same slots in the same order. A successful build is the main check, since a type that doesn't actually inherit Instance would fail to compile.